The project-merge ("package") action in the APK helper tool is fragile. If any merge step throws, the background thread dies silently with no message in the log. The button can also be clicked again while a merge is still running. XML resource files that contain comments or other non-element nodes make the merge crash. Also, when a file's contents are not merged, the target file is not overwritten even though the cover-file option is on. Merging should report failures, block repeat clicks until it finishes, and honor the cover option.

The click handler starts a background thread on ThreadPackageProc and returns. Nothing catches exceptions on that thread, so any failure vanishes or brings down the process, and the user never finds out. The button stays enabled, so a second click can start a parallel merge over the same files. I'll disable the sender button before the thread starts. I'll wrap ThreadPackageProc in a try/catch inside a lambda. The catch reports "项目整合失败：" plus the exception message through context.Send to CheckLogs. After that, context.Post re-enables the button on the UI thread. Putting the handling in the lambda, rather than sprinkling try blocks through the long proc, covers every path at once.

Inside the XML merge, the loops over child nodes cast each item to XmlNode and read Attributes["name"] or Attributes["type"] right away. Comments and whitespace nodes have no Attributes collection, so they throw a null reference. Skipping anything whose NodeType is not Element fixes this in both the outer loop over merge nodes and the inner loop over target nodes.

The merge branch also has a gap. When a file exists but its contents are not XML-merged, the inner block falls through without copying. The outer else already handles isCoverFile with a copy, so I'll mirror that inside: File.Copy with overwrite set to true.

Tests should check three things. A resource XML containing comments merges without error. A forced failure logs the message and re-enables the button. With cover enabled, a non-mergeable existing file is overwritten.